The gift test (J11) does more than check that a gift merges its items, reports how many remain and when the next is due. It also asserts that the favourite character's voice script has a "GreatGift1" line. That check belongs to presentation, not to the gift request. The test should cover only the gift behaviour.

Right now GiftMergesItemsAndGivesTheNextTime checks several things. It checks that the gift's items are merged into the player. It checks that giftRemain is 1 and that giftRecover falls between 178 and 181 minutes from now. It checks that no point refresh is requested. After that it looks up the player's favourite character's baseElementId and asserts that dmVoiceScriptDataSet has a "GreatGift1" entry for it. That last check depends on voice script data and on the favourite character. Neither has anything to do with the gift request. If that data changes, the test fails even though the gift logic is fine.

I'll drop the favourite lookup and the voice-script assertion, and cut the comment back so it promises only the merge, the remaining count and the next due time. The other assertions stay exactly as they are, including the timing window and the missing point refresh. The sibling job tests are being trimmed of assertions on incidental state in the same way.